Two gaps in the test suite. First, every test run leaves its temporary folders behind in the temp directory. Each test should clean up its own folder, while the startup test that reopens the program on the same folder must keep that folder until it is finished. Second, nothing checks the "use custom colours" option. Ticking it should enable the colour buttons and turn the setting on, and unticking it should disable them again.

Today this startup test makes a bare AppSession, reads app.Root while that session is open, and then opens further sessions on that same path to check that what was saved on close loads on the next start. Nothing ever deletes that folder. I am making the session own the folder it creates and delete it on dispose, but only when no root is passed in. That is a problem for this test: if I kept the old shape, the folder would vanish as soon as the first session closed, and the next start would have nothing to load. So the test creates its own folder for the whole method and passes folder.Path into each session. The session then leaves the folder alone, and the folder is deleted when the method ends. Letting each session delete a folder it was handed would break exactly this reuse.

For the colours option I want a test that drives the checkbox the way a user does. Setting Checked directly might skip whatever the click path does. CheckBox exposes OnClick only as a protected method, so I call it through reflection, which needs System.Reflection. The test first asserts that groupBoxCommercial starts disabled. After one click, the box must be checked, the group enabled and Settings.current.useCustomColors true. After a second click, the box must be unchecked and the group disabled again. The enabled state is what the user sees, so it must follow the tick in both directions.